When a business that was classed as one of the "other businesses" (その他の事業) is changed to a regular activity, the profit-and-loss view opened afterwards in the same session still treats it as an other business. Its revenue should move to the business columns (事業部門計) and only the businesses still classed as other should remain under その他の事業計, with the total unchanged.

In Form20_損益, その他事業数 is reset to 0 and その他の事業名 is refilled from index 1 in list order for every business whose 事業内容 contains "その他の事業". Later loops look names up in entries 1 to 5. The array, however, is never cleared, so when there used to be two other businesses and now there is only one, entry 2 still holds the old name. The count drops to 1, but the lookups over entries 1 to 5 still find the stale name. The reclassified business therefore probably keeps being placed or summed as an other business. The array seems to outlive the form, which would explain why this only shows up on a second open after editing the business in Form5_事業.

The simplest fix is to empty every entry from the next free index j up to 5 right after the fill loop. Restricting the lookups to その他事業数 would mean touching every loop that reads the array, and clearing the tail keeps the comment's contract ("emptied after the last one") in one place. If all five slots are used, the clearing loop does nothing. If none are, it clears all five. The test sets up 事業C and 事業D as other businesses, books 400 and 300 of 事業収益, and reclassifies one of them in Form5_事業. It then reopens the view and asserts that the headers are 事業D, 事業部門計, 事業C, その他の事業計, that the amounts are 300, 300, 400 and 400, and that the total is 700.